Renaming an archive folder fails when it has required metadata fields, even though those fields already have stored values. Each rename has to resend every required value. A save that changes only the code or name should be accepted, with the stored values still counting toward required fields.

The test already stores "12" for the number field and "Kapalı" for the state field on folder K1, and the folder editor reads both back. I want to extend it so a later SaveFolderAsync call, with the editor's ETag and an empty values dictionary, renames the folder to "Klasör Bir" and returns that name. The save path probably checks required fields only against the values passed in, so an empty dictionary is refused even though the values are stored. The right check is against the merged result: stored values with the incoming ones laid over them.

A missing key and a key sent as null are different cases. A missing key should keep the stored value, while an explicit null probably means clear it, and that should still be refused for a required field. The ETag from the editor has to stay current after the earlier save, or the rename fails for concurrency reasons instead. The metadata service's required-field validation needs a look.